The Facebook leaderboard gives out ranks with gaps. A friend whose score is zero is hidden, but that friend still takes up a rank, so the list can jump from 1 to 3. Ranks should count only the shown entries. Separately, the app invite button currently does nothing and should send an app invite.

In the top-scores callback, `count` goes up for every item before the zero-score check runs. A zero score then hits `continue` after it has already used up a rank. The existing comment even documents this: scores 50, 0, 30 give ranks 1 and 3. The fix is to move the increment after the `item["score"] == "0"` skip, so only entries passed to `LoadUserPhotoAndSetRanking` count. Then 50, 0, 30 gives 1 and 2. The comment has to be rewritten to match. I'm not changing the order or the filter itself. Ties still get consecutive ranks, and that's out of scope here. A test should feed mixed zero and nonzero scores, including a zero first and zeros in a row, and check that the ranks come out contiguous from 1.

`AppInvite()` is an empty method body. I'll make it call `FB.Mobile.AppInvite` with the store URI and route the result to the existing `AppInviteCallback`. Going by the comment on the nearby member, that callback grants 50 turns and closes the no-turns panel.